The page's OnAppearing handler reads a two-part route value, but its local names and comments describe it wrongly. It claims the default is "sport 24 and id 0", when the 24 is really a number of hours and the first part is the sport id. This misleads anyone changing the route or the load call. The names and comments should match what the values mean, with no change in behavior.

Today OnAppearing defaults one local to 24 and another to 0. It splits the SportId route string on a comma, takes the first part as "id" and the trimmed second part as "sportId", then calls vm.ExecuteLoadItemsCommand(idFromRoute, sportIdFromRoute). The values reaching the view model are right. The labels are not: the first part is the sport and the second part, defaulting to 24, is probably an hours window. So the route really carries "sportId,hours". The neighbouring pages have the same kind of mislabel, for example a league id that is really a sport id, and I'm fixing those the same way. I still need to check the parameter names of ExecuteLoadItemsCommand to confirm the ordering.

I'm renaming only and keeping the argument order, defaults and parse positions exactly as they are. Reordering anything would quietly break callers that build the route string. The unguarded Convert.ToInt32 and the index [1] stay as they are, and the comment still describes them. A test should confirm that with no route value the call still gets sport 0 and 24 hours. It should also confirm that "5, 48" still gives sport 5 and 48 hours.